The export/import table schemas carry a handful of built-in parameter columns that do not earn their place: keynote and uniformat code on every type table, door thickness, a separate furniture height and width, view description, room wall and ceiling finishes, and sheet drawn-by and issue date. They widen every exported table with data that many projects never fill in, and they fix the schema for everyone. I want the schemas trimmed back to a core set of columns. Anyone who needs one of these values can add it as a shared parameter of their own.

Right now the type-table builder adds cost, URL and type comments to every type table. It then adds keynote and uniformat code as text columns before it branches on category. Doors get height, width, thickness and fire rating. Windows get height and width. Furniture has its own case with height and width. Further down, the view table gets an ID key, a foreign discipline column and a text description. Rooms get area, department and three finish columns for floor, wall and ceiling. Sheets get name, number, drawn-by and issue date.

The extra columns are mostly values that are empty or unused in many models. Because they are built into the schema, every export carries them whether or not anyone wants them. That makes the tables noisier, and it adds columns that the import then has to reconcile. I think the cleaner position is a lean built-in schema, with user-defined shared parameters covering project-specific needs. A new dialog lets users create a shared parameter and bind it to the categories of the tables in the data set. So dropping these columns does not take the data away for good. It moves the choice to the user.

I could leave the columns in and skip them at run time when a parameter is missing. But the schema is declared per category, not per element, so that would still give inconsistent tables. Simply not declaring them is simpler and predictable. I keep the core columns: door height, width and fire rating, window height and width, the roof foreign keys, room area, department and floor finish, and sheet number.

Removing the furniture case means furniture types no longer get a category-specific branch. They should end up with just the common type columns, but I still need to check what the switch does for categories it does not list. Files exported earlier with the dropped columns are the main edge case. I need to check how the import treats a column that has no matching entry in the table info, whether it ignores it or fails. I also need to check whether anything else looks up these columns by parameter, for example in comparison or update code. I am dropping an ExtensibleStorage using elsewhere, and that file needs a check that it compiles without it.

A test should build the table info set and pin down the exact columns per table. The door type table should have height, width and fire rating but no thickness. Type tables should have no keynote or uniformat column. The view table should have only the ID and discipline. Rooms should have floor finish but no wall or ceiling finish. Sheets should have name and number only. Furniture should get the common type columns and nothing else.